When one of the tontine card or parameter-list web service calls fails on the server, for example because of a SQL error, the mobile client gets back an empty or null list with no explanation. The transaction is rolled back and the error text is stored server-side, but none of it reaches the caller. Failed calls should instead return a single entry marked SL_RESULTAT "FALSE" whose SL_MESSAGE holds the error text. That way the app can show why the request failed instead of treating the failure as "no data".

In this file, three methods follow the same pattern. Two call clsTontinewebWSBLL.pvgSelectCarteCarnet and build a List of clsTontineCarte. The third calls pvgParametrelistevaleur and builds a List of clsMicparametrelistevaleurtontine. Each wraps the call in a try with two catch clauses, one for System.Data.SqlClient.SqlException and one for System.Exception. Both catches only call clsObjetRetour.SetValueMessage(false, e.Message). The finally block then ends the transaction with !clsObjetRetour.OR_BOOLEEN, so the rollback already works. After that the method returns LesRetours, which still holds whatever it had before the exception, probably null or an empty list. The message is set on clsObjetRetour, but clsObjetRetour is never returned, so the client never sees it.

The fix that fits the existing contract is to put the error into the return value itself. The result types already carry SL_RESULTAT and SL_MESSAGE, and the client presumably checks those fields on the first element. In each catch I will replace LesRetours with a one-element list whose entry has SL_RESULTAT "FALSE" and SL_MESSAGE set to e.Message. I keep the SetValueMessage call so the finally block still rolls back exactly as it does now.

One alternative would be to throw a fault to the caller. That would change the service contract and break clients that parse the list. Another would be to append the error entry to whatever LesRetours already holds. I reject that because if the BLL call fails partway, stale data could sit ahead of the error, and a client reading index 0 would miss the failure. Some neighbouring services insert their error entry at position 0 and then check element 0 in finally. Here the list is only assigned when the BLL call returns, so replacing the list outright is simpler and always puts the error first.

Edge cases: e.Message can be long or in French, and it goes to the client unchanged, the same as in other services. Building a fresh list never dereferences LesRetours, so it works even when LesRetours is null at the moment of the exception. The SqlException and general Exception paths should produce the same kind of entry. Sibling services with similar catch blocks need the same treatment so the mobile app sees consistent behaviour. These include the card listing, the carnet list, plan comptable, schéma comptable, reedition, the Cinetpay operation result and the type-operation listing. Other files not covered here may also need a look.

A test should force each of the three BLL calls to throw, first a SqlException and then a generic exception. It should then check three things. The method returns exactly one element, that element has SL_RESULTAT "FALSE", and its SL_MESSAGE equals the exception message. It should also check that the transaction was still ended with rollback, and that a successful call returns the BLL's list unchanged.